On the objectives screen, pressing Escape does nothing unless it lands in the same frame as a click on the screen's buttons. Escape should close the screen the same way the close button does. Pressing Up at the top of the list should also stop scrolling at the first row instead of pushing the scroll offset below zero, which the mouse wheel already prevents.

Right now the Escape check sits inside the block for PCButtons.isClicked("Objectives"). The screen therefore closes only when a click and an Escape press come in the same frame, or when the click is on the close button, which is MouseOver returning 10. I need the outer condition to also fire on Escape. Generals.KeyPressed probably consumes the press, so calling it a second time in the inner check could return false. I read it once into a local, test that local in the outer condition, and reuse it in the inner one. That way Escape goes down the same path as the close button, and the button list is cleared so CategoryExist rebuilds it the next time the screen opens.

For the arrow keys, Up lowers ActiveIndex and MenuScrollOffset together. ActiveIndex is guarded at 0, but the offset has no guard, so it can go negative while the highlighted row is still near the top. I stop the offset at 0, the same floor the wheel uses, and update the comment to match. I leave Down unclamped and do not touch it. A test should check that Escape alone, with no click, closes the screen, and that repeated Up presses never leave MenuScrollOffset below 0.